The snake component's ring walk, jewel rotation and neighbour search use local names that don't say what they hold. `temp` appears in two methods with two meanings. `lastItr` actually holds the next cell in the ring. `lastJewel` is the jewel being carried forward. `j` means a Jewel in one method and a grid Index in another, which clashes with the i/j axes the comments mention. This makes the rotation logic easy to misread. The wanted outcome is readable names that match what each value holds, with behaviour left exactly as it is.

The component does three things. First it walks the Snake-flagged cells into `_itersSet` and `_itersList`, calling `FindNext` until that returns the same iterator. Then `OnCompleteAllActionHandler` empties the first cell and shifts every jewel one step along the ring. Finally `FindNext` checks the four neighbours in the order +j, +i, -j, -i and returns the first Snake cell it has not visited. The logic is fine. The names are what mislead.

In the rotation loop, `lastItr` is set to `_itersList[i + 1]`, which is the cell the jewel moves into. A reader naturally takes "last" to mean the previous cell or the end of the ring. `lastJewel` starts as the jewel lifted out of the first cell. On each step it becomes whatever jewel was sitting in the destination before it was overwritten. That makes it the jewel being carried, not the "last" one in any sense. I'll call them `nextItr` and `carriedJewel`. The short-lived copy `j` becomes `jewel`, so `efx`, the move target and `LockJewel` all read as acting on the jewel being moved into `nextItr`.

In `FindNext`, `temp` is the index of the current cell and `j` is the neighbour being probed. Because the comment talks about +j and +i as axes, a variable named `j` that is an Index is confusing. `index` and `neighbour` say exactly what they are. In the constructor walk, `temp` is the candidate next iterator, so `next` fits. `next` is not a C# keyword, so that is fine.

The code suggests a bigger cleanup, and I am leaving it alone on purpose. The four identical neighbour checks could be folded into a loop over offset pairs, and the rotation could be rewritten around a different carry variable. Both would touch behaviour-sensitive ordering. The neighbour order decides which branch a forked path follows. The carry order decides where the final jewel lands through the repeated first entry. I want a pure rename that can be checked by eye, with every call, argument order, bound and the 0.4f timing kept exactly. The existing comments describe behaviour, not names, so they stay accurate.

There are no behavioural edge cases. The one risk is a new local name shadowing or colliding with a member of the class or its base, for example something called `jewel`, `index` or `next`. That still needs a look in the base component before I commit to these names. The change stays within this file, since every renamed identifier is local to its method.

A test, if one exists or gets added, should pin down the current behaviour so the rename provably changes nothing. On a small ring, one rotation should move each jewel to the following cell, and the jewel from the last cell should end up in the first cell. Each moved jewel's destination cell should be locked for 0.4 seconds. On a layout with a branch, `FindNext` should still take the first match in the +j, +i, -j, -i order. A path that doesn't close into a ring should still make the component remove itself.